The banter check still treats `Job.None` as the bot's idle state. Jobs have been reworked so a bot with nothing else to do is probably in `Job.Follow` now. That means idle, following bots would never banter, and the check may stop compiling. Bots tagging along should still chat casually.

Right now a bot may say a banter line only when it has a quiet job: `Job.None`, `Explore`, `Order`, `Truck` or `HangOut`. It also has to be more than 45 seconds into the level, unless it is hanging out. In a level there is a 40% chance it tries `AskTeammate()` first. With the job set reworked, the default state a bot drops back to is `Job.Follow`, and that is also the state it returns to after a freeze when it is not pushing a cart. So keeping `Job.None` here leaves following bots silent. I could list `Follow` alongside `None`, but `None` probably no longer exists, so I replace it. That matches the same swap in the route-check skip and the idle map habit.

An explicit follow order still runs as `Job.Order`, so it keeps its banter path as before. Urgent jobs like `Flee` or `Hide` still block banter. A test should check that a bot in `Follow` banters after the 45-second mark but not before, and that a fleeing bot never does. I should also grep for any other leftover `Job.None` or `Job.Push` references.